In the PGM packet parser, the E, N, T and P option flags all report the same value, because each reads the lowest bit of the Options byte. Each accessor should report its own flag bit, so that decoded PGM options show which options are actually set.

Right now E, N, T and P on the PGM packet each return Options & 0x01. A comment even notes that they always agree, so only P can be trusted. The PGM options byte carries separate bits. E is the high bit 0x80, N is 0x40, T is 0x02 and P stays at 0x01. I'll mask each bit and shift it down so that every accessor still returns 0 or 1. That keeps the int return type, and callers that show these values see no change in form. Returning bool would be neater, but it changes the public shape for no real gain.

A test should build a packet whose options byte sets some flags and not others, then check all four values at once. With 0x41 at the options position, which is index 5, N and P should read 1 and E and T should read 0. Bits 0x3c stay undecoded, which is fine here. The old misleading comment goes away too.